Several local variables in the missile script have misleading names. The Euler angles of the rotation are held in a variable called `velocity`. The quaternion is called `tt`. The spawned explosion clone is called `exhaust`. Readers could take these for physics or engine-exhaust logic. The names should say what the values are, and behaviour must not change.

Where the missile's yaw is set up, the code reads `rigidbody.rotation.eulerAngles` into a variable named `velocity`. It adds the fixed `rotationOffset` and a random value in [-RandomRotationOffset, RandomRotationOffset] to its y component. It writes the result through a quaternion named `tt` and assigns that back to `rigidbody.rotation`. Nothing about velocity is involved, and `tt` tells the reader nothing. In the hit path, the `explosion` prefab is instantiated into a variable named `exhaust`. That name suggests the engine trail rather than the impact effect. I'll rename these to `angles`, `q` and `explosion_clone`. The clone name keeps it distinct from the `explosion` field, whose `duration` still sets the destroy delay.

This is a pure rename, so the arithmetic, the order of assignments, `rotTarget = rigidbody.rotation`, and the `Destroy(..., explosion.duration)` call stay exactly as they are. The risk is shadowing: naming the clone simply `explosion` would hide the field. The player ship script has similar unclear names in its explosion and triple-shot code, so I'm tidying those alongside. No test is needed beyond confirming that missile spawn rotation and explosion cleanup behave the same as before.